The statistics window sometimes shows recorded times one hundredth of a second too low. A time that should read 00:12:29 can come out as 00:12:28. Stored times should be displayed with the expected hundredths, so players see accurate values.

Both places where `StatisticsWindow` formats a time value do the same thing. Minutes come from `val / 60F`, seconds from the whole part modulo 60, and the last field from `(val % 1) * 100`, which is passed through `Mathf.FloorToInt`. Despite its name, `milliSeconds` holds hundredths. Float values like 0.29 are not exact, so the product can land just under the intended integer, for example 28.99999. Flooring that drops a whole hundredth.

Switching both spots to `Mathf.RoundToInt` absorbs that small representation error. I considered adding an epsilon before flooring, but that is an arbitrary magic number, and rounding states the intent more clearly. The two copies of the formula have to stay in step, so I change both. Minutes and seconds still use floor, and that is correct for them. A test should check that values such as 12.29 and 0.5 render as 00:12:29 and 00:00:50 in both display paths.